Seltaria gift entries in the messenger talk panel end up in the wrong spot among new messages, and one whose time equals a message's time can get no position at all. Each gift should sit in time order, after any message with the same time.

The position of each gift in seltariaGifts is found by comparing it with newMsgList[k]. Today there are two branches. If k is the last index and the gift is strictly later, it is appended. If the gift is strictly earlier than the message at k, it is inserted at k. A gift with exactly the same time as the message at k matches neither branch. If that happens at the final k the loop visits, insertPositions gets no entry for that gift, so the positions no longer line up one to one with the gifts. The old checks also depend on the walk order in a fragile way, since "last index" and "first later message" mean different things depending on direction.

I'll anchor on the newest matching message: the first message whose time is less than or equal to the gift's time gives k + 1, so ties place the gift after the message. If no such message exists by k == 0, the gift goes to position 0. These conditions only work if the inner loop runs k from the end toward zero, so I need to check that it does. Tests should cover a gift later than every message (appended), one earlier than every message (index 0), one with a tied time (directly after the match), and one between two messages. Each case must add exactly one position per gift.